Several UI test classes set up modules in their own way. Some build three modules from whatever the default preferences happen to be. Others fill in Module Preferences by hand to get hard modules of a given size. Because of this, module size in most tests depends on the defaults, and the same setup code is copied across files. The tests should share one setup that makes hard modules of a known size. A standard three-module project should start from the same hard sizes in every test, so the results stay predictable and the copies stop drifting apart.

ModuleTests has a private SetPreferences helper. It queues an answer for the VIPModulePreferences dialog that checks radioCreateHardAsSpec, types the length and width, and clicks OK. It then opens the dialog through ButtonResetDefaultSize. ConstraintTests, PlacementTests and ProjectFilesTests each have their own private ThreeModules. Each one clicks ButtonCreate three times on a new project and never touches preferences, so the module sizes come from the defaults. ProjectFilesTests also creates its temp folder inside its copy.

I am moving the preference helper into the shared Ui module as HardModules, with the same body. I am also adding a shared Ui.ThreeModules that sets hard 5 by 4 modules before creating three. In ModuleTests I only swap SetPreferences for Ui.HardModules and the behaviour stays as it is. Any further cleanup there can be handled separately.

Moving the helper means the other classes drop their copies and call Ui.ThreeModules. ProjectFilesTests then has to create its folder some other way, so its Folder field should create the directory when it is initialised. The three-module tests will now get 5 by 4 hard modules instead of default-sized ones. I still need to check anything that depends on size: PickAndDropPointsAreStoredPerModule reads BlocksDat(3, 3) and (3, 4), and the saved-file checks may look at dimensions. The existing ModuleTests assertions, such as 7 by 3 giving area 21, should keep passing unchanged. That confirms the shared helper drives the dialog exactly as the private one did.